In the message inbox, pressing the delete button while reading a letter does not delete that letter. It should delete exactly the letter being shown, even after the user has opened several letters one after another, so nothing else gets deleted by accident.

When a letter is opened, MessageView fills in its content and wires a listener that opens the reply form through ShowUiGuiThu with the sender's username. Nothing ties btnXoa to the open letter, so the player has no way to delete it from there. The fix is for btnXoa to send NotificationID.DELETE_MESSAGE with that letter's messageModel.msgid.

The same view opens letter after letter, so a plain AddListener on each open would pile up closures. One press would then delete every letter opened so far. RemoveAllListeners would avoid that, but it could also strip any listener that btnXoa gets from code elsewhere, such as Awake. So I keep the current delegate in a field, deleteShownMessage. On each open I remove the old one and add a new one that captures this message. The first RemoveListener gets null, which Unity probably ignores, but I should confirm that. Whether arrOnMessage and the list refresh after the deletion is another path, and it still needs a look. A test should open two letters in turn, press delete once, and check that exactly one DELETE_MESSAGE goes out, carrying the second letter's msgid.